The catalog dialog needs the catalog's entries to be readied natively before it opens and lists them, but managed code has no way to ask the native catalog object to do this. Callers should be able to trigger the native catalog's parameterless setup step from a managed catalog instance, with any native failure reported as a normal managed exception, so the dialog opens with its entries ready.

Today the managed Catalog wrapper only resolves its `catalog` field and its constructor in the static initializer, where the constructor is looked up by the metadata token 100664398. Nothing resolves or calls the native routine that prepares the entries. Meanwhile the dialog code is being reworked to iterate `catalog.catalog`, hand each entry to a renderer's `Configure`, and read each entry's new `prefab` field for `GameNames`. That only gives sensible results if the native side has set the entries up first. So I need a method pointer for the native `Setup` and a thin public instance method that invokes it.

I resolve the pointer in the same static initializer, next to the others. I look it up by name, non-generic, with a `System.Void` return, rather than by a token like the constructor; a name lookup is probably easier to keep right as the metadata changes. The call passes no arguments. It goes through `Il2CppObjectBaseToPtrNotNull`, so calling it on a dead or null-backed wrapper fails on the managed side instead of handing native code a null pointer. After the call, `RaiseExceptionIfNecessary` turns any native exception into a managed one. A test should cover two things. First, once setup runs on a catalog, configuring the dialog from it yields the expected entries and game names. Second, an exception thrown natively during setup surfaces to the caller instead of being swallowed.